The attacker push-back effect moves units much farther than intended. Each frame it adds the growing offset to wherever the unit already is, so the distance compounds instead of sliding linearly toward the target. When the duration ends it snaps to the unit's old position plus the direction. That may not match where the effect began. Units should glide smoothly and end exactly one direction-vector away from their starting point.

Right now, while time * 10000 is below nParam[0], the effect computes newPos as _dir scaled by the elapsed fraction (the power of 1 keeps it linear). It then adds that offset to _battleUnit._pos itself. Since the fraction already grows from 0 to 1, adding it to the current position every frame sums the offsets, and the unit overshoots well past _dir before the final frame. The final branch then jumps to _battleUnit._oldpos plus _dir. Whatever _oldpos holds at that moment is probably not the point where the push-back started, so there is a visible snap as well.

I'll anchor both branches on the effect's own _pos, which is presumably the unit's position captured when the effect starts. I still need to confirm it's set there and not updated later. With that anchor, each frame sets the position as start plus fraction times _dir, and the end lands at start plus _dir, so the two branches agree and nothing jumps. The int truncation of newPos stays as it is. A test should check that mid-way the unit sits at roughly half of _dir from the start, and that the end position equals start plus _dir regardless of frame rate.